Three chart problems need fixing. When the undo history reaches its size limit, the trim throws away the newest entry and leaves the rest in reversed order. It should drop the oldest entry and keep the rest in order. Moving a non-trend level picks its side from the price before the move, not the new price. Disposing the chart leaves its funding subscription for the current currency pair open.

In the undo push, once `stack.Count >= MaxStackSize`, the code builds a temp stack from `stack.Reverse()`. Enumerating a Stack runs top to bottom, newest first. Reversing gives oldest first, and pushing that puts the newest on top of the temp stack, so `Pop` removes the newest entry. The loop that pushes back also runs top to bottom, which leaves the stack in inverted order. If I build the temp stack straight from `stack`, its top is the oldest entry. `Pop` then drops that one, and pushing the rest back oldest first puts the newest on top again. A test should fill the stack to `MaxStackSize`, push one more, and check that the count stays the same, the oldest entry is gone and pop order is newest to oldest.

When a level is moved, `calculateSideType` is fed `plottable.Level.Price`, the stored price before `newPrice` is applied. The side therefore lags one move behind. I pass `newPrice` instead and fix the comment to match. A test should move a level across the current price and check its side. On dispose, the handlers come off the history services, but the funding subscription for `_currentCurrencyPair` stays open. I unsubscribe it there, skipping it when the pair is still `CurrencyPairDefaults.Instance`. That placeholder is probably never subscribed, so I compare by reference to match how it seems to be used. I still need to confirm that the subscribe side makes the same check.